A payoff screen needs to reuse the shared timeline starter component. Right now the only controls are playing the timeline and waiting for its done callback. The screen also needs to tell whether the timeline is still playing, to point it at the events of the object it animates, and to cut it short without the done callback firing.

Today TimelineAnimationStarter keeps m_TimelineEvents, m_OnDone and m_IsPlaying private, and Play is its only entry point. A caller such as the payoff flow, which pauses, skips and changes state, has no way to check whether the timeline is still running. It cannot hand over its own events either. If it stops the director itself, the stored m_OnDone may still fire later and move the flow on a second time.

I plan to add three small members. A read-only IsPlaying exposes the existing flag. SetEvents replaces m_TimelineEvents wholesale. ForceStop clears m_IsPlaying, nulls m_OnDone and calls Stop on the director. Nulling the callback before stopping is deliberate, so that any done handling that Stop triggers finds nothing to call. How the update path reacts to a stopped director still needs a look. A test should check that after ForceStop, IsPlaying is false and the callback passed to Play is never invoked.